File type detection matches the wrong extensions. Names ending in ".ht", ".zi", ".j" or ".ms" count as executable or compressed, while ".html" pages are not recognised. Each known type should match only on its full extension, with both ".htm" and ".html" accepted, so the scanner treats the right files as executables and archives. Separately, the system-folder lookup leaves its WMI query objects undisposed and should release them once it is done.

The EXECUTABLES and COMPRESSED patterns put a "?" after the last letter of every extension except ".exe" and ".rar", which makes that letter optional. So "\.zip?$" also matches ".zi", "\.htm?$" matches ".ht" but not ".html", and "\.exe\$?$" and "\.rar\$?$" allow a literal dollar sign at the end. This looks like an attempt at "optional suffix" that went wrong. I'll anchor each alternative on its full extension. The one place where an optional letter is really wanted is HTML, so I'll write "\.html?$" there, which matches both ".htm" and ".html". I'm not widening the list itself, only making each entry exact. A test should pin down that isExecutable accepts "page.html" and "page.htm" but rejects "page.ht", and that isCompressed accepts "files.zip" but rejects "files.zi". Any handling of case probably lives in those methods and still needs a look, but the test names are lower case.

In GetSystemFolders, the code disposes only the enumerator. The ManagementObjectSearcher and the collection returned by Get() are never disposed, because the searcher is a local inside the try block and the collection is never stored at all. I'll declare both next to OMOE, keep the collection in a variable before I take its enumerator, and dispose each with a null check in the same cleanup spot where the enumerator is disposed. The null checks matter because either object can still be null if Connect or the search throws early.